When Form36 is dismissed, the normal close sequence does not happen. This applies both to the Kapat button and to the automatic exit after students are saved to DersKapatmaOgr. Because of that, the form's closing and closed notifications never fire. Any cleanup or caller logic that relies on them is silently skipped. The same pattern exists across many other forms in the project. Each dismissal path should close the form properly, so its closing events run, and the instance should still be released afterwards exactly as it is today.

Right now Form36 ends its life by calling Dispose directly. Kapat_Click does it. So does the end of the save routine, after the loop that inserts each row through DersKapatmaOgrTableAdapter and the "Kayit Basarili" message box. Disposing a form this way destroys its window without going through the close path. FormClosing and FormClosed are never raised, so anything hooked to them is bypassed. That includes handlers on the form itself, owners, and code waiting for the form to close. The intent of these buttons is plainly "close this window", and the code skips the part of closing that other code can observe.

The fix I want is to call Close first and keep the Dispose call after it. I am not replacing Dispose outright, because how the form is shown matters. For a form shown with Show, Close already disposes it. For a form shown with ShowDialog, Close only hides it. The explicit Dispose keeps today's guarantee that the instance is released either way, and a second Dispose on an already disposed form does nothing harmful. I will chain the two calls on one line so each call site stays a single line. That keeps the edit uniform with the many other forms getting the same treatment, such as Form30, Form37, Form38, Form39 and the various Kapat handlers.

Some edge cases need thought. Form37 and Form38 still call Form36.Dispose() on the default instance, so Form36 is disposed from outside without Close when those screens finish. That path keeps its current behaviour and probably deserves a look later. In the save routine, the message box runs before Close, so the user still sees the confirmation first. If any FormClosing handler on Form36 were to cancel, the following Dispose would still tear the form down. That needs checking if such a handler exists.

A test should open Form36 and click Kapat. It should then assert that FormClosing and FormClosed each fire once and that IsDisposed is true afterwards. It should do the same after a completed save, and it should cover both Show and ShowDialog so the modal case still ends disposed.